The returned-material list a technician opens from the legacy menu does not show the material from their own work. It lists fixed entries (EXT-4701, EXT-4702, and EXT-4690 for the ten days before) that have nothing to do with the technician's tasks. Printing a return document only flips a shared printed flag, so nobody can tell who printed it. The list should show material from the technician's tasks closed in the last ten days, and each print should record the user. Separately, the cash-book overview shows entry 7002 at 72.50, which does not match SLIP-0815's total of 180.00.

Today the X5 scenario opens the list through ReturnedMaterialCommand and expects two EXT- lines for the current ten days. After PrevWeekCommand it expects EXT-4690 marked printed. It then prints entry id 1, hard-coded, and checks the PDF for "Drain pump". Finally it asserts that `returned_materials.printed` is 1 for id 1. So the list comes from standalone returned-material rows with a global flag, not from the technician's work orders. What I want instead is material tied to closed tasks, such as WO-1301 with part S-200 "Door seal WM 800". Each print should be recorded as a row naming the user, which the test can query through `returned_material_prints` joined to `returned_materials` and filtered on `task_id = 1301`. The expected user is "tech".

The test also changes in how it drives the page. The entry id should come from the first element of ListOfEntries (`ReturnEntryId`) instead of the literal 1, because ids are now generated from task data. The wait after PrevWeekCommand can no longer look for a known string, since the earlier window is meant to be empty. It waits for the parsed array to have zero entries, and after NextWeekCommand it waits for a non-empty array. The expected "before: " line with nothing after it follows from that.

I'm moving the temp-document path computation and the file delete to before the print is invoked. They only depend on the fixed `buildtempFilename(-1, 200007, -1, "ReturnedMaterial", ".pdf")` arguments, and deleting early means a stale PDF from an earlier run cannot satisfy the later read. I'm also dropping the `Directory.CreateDirectory` call marked TEMP. That assumes the temp directory already exists when the test runs, and I still need to confirm that for a clean environment. If it doesn't hold, the fix belongs in the file-system service, not in the test.

There are edge cases to watch. An empty earlier window must show "before: " and not hang, which is why the wait uses the array count rather than string containment. If the current window also came back empty, the wait after NextWeekCommand for a non-empty array would never be satisfied, before the print. That would be an acceptable loud failure, since the test data is meant to supply WO-1301. The Printed wait now matches on the dynamic entry id. The list should show "printed" only for a print recorded for this material. Whether that print has to be by the current user still needs a decision where the list is built.

Beyond the test, a lot else changes. The query behind ListOfEntries has to select material from the technician's tasks closed within the ten-day window. The print path has to insert a prints row with the username instead of updating a flag. The schema needs the new table, and the test data needs WO-1301 with S-200 and no returned material in the preceding window. The PDF generator must render the part description, since the test looks for "Door seal WM 800". In the cash book, the overview amount for 7002 has to come from the same source as the slip total. SLIP-0815's 180.00 is 95.00 plus 85.00, while the 167.50 column equals 95.00 plus 72.50, so the overview is probably reading the wrong column.

The test should pin down four things. The list lines are built from task number, part number and description. The earlier window is empty. The confirmation message is unchanged. The document is a PDF containing the part description, the entry shows "printed" afterwards, and the store records "tech" as the user for task 1301. For the cash book, it should pin the overview line with 7002 at 85.00 while the archive line stays at 180.00 / 167.50 / 12.50.